Updating a customized coordinate system can lose it entirely. The update removes the existing system before it builds the replacement, so if building or saving the new one fails, the old one is gone. An update that fails should leave the previous definition in place.

Right now UpdateCoordSys calls DeleteCoordSys(name) first and, only if that succeeds, calls CreateCoordSys with the new parameters. If creation fails, for example because of a bad datum or projection combination, or if persisting fails, the method returns null, but the user's customized system has already been deleted. I want to reverse the order. I'll fetch the existing entry from crsManager.CustomizedSystem with GetCoordSys, then build the new object with CreateCoordSysOnly, which probably constructs the system without saving it; that still needs checking. If building fails, I return null before touching anything.

After building succeeds, I delete the old entry and save the new one through crsManager.SaveCustomizedCrs. If that save fails, I write the captured old system back, guarding against it being null when no prior entry existed. A failed delete still returns null. Tests should cover two things. When creation fails, the old system is still listed. When saving fails after the delete, the old system comes back.